Two connection tests each replace Database.config by hand. Each saves the current file, writes its own connections XML wrapped in the same outer element, reloads the configuration, and restores the file afterwards. The copies have already drifted. The refused-connection test reloads without the message-box handling the other test uses, and it keeps one save/restore around a loop that rewrites the file twice. I want one shared way for tests to run against a temporary set of connections, with the file always put back, so new configuration tests are short and behave the same way.

Today ConfigConnectionWithADatabaseLoadsAndOpensOnIt builds the path from AppDomain.CurrentDomain.BaseDirectory plus "/Database.config" and reads the existing text. It writes a single MyConnection entry inside the doubled Connections wrapper and loads the configuration through TestHelper.AnsweringMessageBoxes. It then checks that GetConnection("withdb") lists authors and posts, and its finally block probably writes the saved text back and reloads. RefusedConnectionOffersTheListAgainOrReachesError repeats the same path and save logic. Inside one try, it loops over counts 2 and 1 and rewrites the file each time. It calls ConnectionFactory.LoadConnectionsConfiguration directly, not through the message-box helper. Its finally restores the file and reloads once, after both iterations. The two copies differ for no reason.

I plan to pull the shared part into a private static helper in the test class. It takes the inner connections XML and an Action. It saves the file, writes the wrapped XML, loads the configuration under AnsweringMessageBoxes, and runs the action inside try/finally. The finally keeps the existing restore-and-reload. I considered a fixture or IDisposable scope, but each test needs different XML, and the refused test needs a fresh file inside its loop. A helper that takes a lambda fits both tests directly, and the wrapper elements then live in one place.

This changes the refused test in two ways. First, loading now goes through AnsweringMessageBoxes. If a refused server makes LoadConnectionsConfiguration show a message box, the test no longer depends on that box being dismissed some other way. Second, the helper runs once per count, so the file is saved and restored around each iteration instead of once around the whole loop. The count of 1 therefore starts from the real configuration reloaded, not from the two-entry file. It overwrites the file anyway, so the assertions should not change, but each iteration is isolated. The dialog and its using block move into the lambda unchanged. The database field is still used in the first test's connections string, and the Enumerable.Range and string.Format construction stays where it is.

No production code changes. The tests should still pin down the same behaviour: the withdb connection opens on the configured database and lists authors and posts. For one or two refused servers, cmbDatabase is empty and btnOK is disabled. Database.config should also come back intact even when an assertion inside the action throws, and the finally around the action is what guarantees that.